In the XML sitemap admin control, the local variable that holds the parsed sitemap page number is misspelled as "sitemapPageNumer" in both the update and delete handlers. The misspelling makes the code harder to read and search, and it clashes with the spelling cleanup being done across the admin code. The name should be spelled correctly everywhere it appears, and the handlers should behave exactly as they do now.

UpdateSitemap and DeleteSitemap each declare an int named sitemapPageNumer and fill it with int.TryParse on args["id"]. UpdateSitemap then calls GenerateFiles and SiteMaps.DataBind with it. DeleteSitemap uses it to index siteMapSources, looks up the PageTypeID in SiteMapPageTypeCollection, deletes the files and calls UpdateIndex. The fix is a plain rename to sitemapPageNumber. Both variables are locals, so nothing outside these two methods can refer to them and no callers need updating. I rename every use in each method, including the out argument and the indexer expressions, so the code still compiles. Other admin files are getting the same kind of typo fix at the same time, for example percetDiscount, isAvaliable, actionDesciption and CustomereSelected.

I'm deliberately not changing behaviour here. The comments already say that a missing or non-numeric id skips the work while the success message is still set, and that the parsed number indexes siteMapSources directly, so it has to lie between 0 and the list count minus one. Those are separate concerns and shouldn't ride along with a rename. No new test is really needed. A build plus a quick check that update and delete still work for a valid id is enough to confirm nothing shifted.